When a certificate and its RSA private key are packed into a PKCS#12 container, or an existing container is re-saved under a new password, the container sometimes comes back without its private key. It depends on the key. It fails when one of the private numbers, such as DP, is shorter than its nominal size. Certificates made this way cannot sign, and a server that loads such a certificate cannot use it. Containers built from any RSA key should keep their key when they are read back.

Today both the container builder and the password-changing copy pass the `AsymmetricAlgorithm` straight to `PKCS12.AddPkcs8ShroudedKeyBag`. That method asks the key for its parameters and writes each private number as the bytes it receives. Under Mono the runtime pads the private numbers of an RSA key (D, P, Q, DP, DQ, InverseQ) to their full size. A DP that is a byte shorter than half the modulus therefore arrives with a leading zero byte. Mono.Security writes that byte into the INTEGER unchanged. When the container is read, the key with that malformed integer is dropped and only the certificate survives. Most random keys have no short number, so the failure is intermittent.

I can't change how the runtime exports the key or how Mono.Security encodes it. So I want to hand the PKCS#12 writer a key whose exported parameters are already minimal. Re-importing trimmed parameters into a fresh `RSACryptoServiceProvider` probably would not help, because that provider would pad them again on export. Instead I'll wrap the key in a small private `RSA` subclass. It delegates `ExportParameters` to the real key and trims the six private numbers when private parameters are requested. It also copies `KeySizeValue`. It needs no import, so `ImportParameters` throws. A small helper applies the wrapper only to RSA keys, and I'll use it in both places that add a key bag. Public parameters are left as they are.

The existing `TrimInteger` removes only one leading zero. That was enough for a DER sign byte but not for padding, which can add more than one. I'll make it drop every leading zero while always keeping the last byte, so an all-zero value still yields one byte. Other callers of `TrimInteger` in this file receive the same numeric value with fewer bytes. I still need to check that none of them relies on a single zero being kept. I am assuming Mono.Security adds a sign byte where the high bit is set. That is probably true, but the round-trip test will confirm it.

The test should not use a random key, because it would pass most of the time. It should load a fixed key through `FromXmlString` whose DP is one byte short. Then it should bind that key to a self-signed certificate and assert that the result still carries its private key and checks signatures.